In BattleEffectControl, two local variable names are hard to read. In StartBuffSkillEffectPassive a boolean called `flag` decides whether the target battle log gets written. In the add branch of the buff purpose handler, a struct is called `buff_param2`, which is easy to mix up with the incoming `buff_param`. I want clearer names so the buff and passive-skill code is easier to follow. Behaviour must not change.

In StartBuffSkillEffectPassive, a local `flag` is set to true. Together with `!this.manager_.passive_now`, it decides whether `battle_log_manager.SetTarktLog` is called. Its only job is to allow showing the log, so I'll call it `show_log`. Whether anything between the declaration and the check ever sets it to false still needs a look in the full method. If something does, the new name still fits, because it still means "emit the log".

In the buff handler's `UsePurposeType.Add` branch, a `BattleParam.BuffParameter` is built from the incoming `buff_param`. It copies condition_id, condition_turn and condition_power, sets Employer to `manager_.action_chara_`, and passes the result to SetCondition. Calling that local `buff_param2` right next to a parameter named `buff_param` invites copying from or writing to the wrong one. I'll call it `buff`.

Both names are method-local, so nothing outside these methods needs to change, and every use sits inside the same blocks. I'm not changing the logic itself, including the existing "SetTarktLog" spelling and the rule noted in the comment that only the last UseCnditionParam entry decides add versus remove. Existing battle tests should pass unchanged. A quick check that the Add branch still applies the same mark, turn, power and employer, and that the log still appears only when passive_now is false, is enough.